The stone drag scripts each keep a colour that is applied once a stone is placed on the shelf, but the field has an unhelpful name: `alpha` here, `beta` and `gama` in the sibling scripts. Give it a name that says what it is, the same in all three, so readers don't mistake it for a transparency value.

In `StoneDrag`, `Start` copies the RGB of `stone1SpriteRenderer.color` into a new `Color` with alpha 255 and stores it in `alpha`. When the drop is detected, `Update` assigns that field back to the renderer. The name suggests a transparency number rather than a whole colour, and `StoneDrag2` and `StoneDrag3` do the same thing under `beta` and `gama`. The `StoneDrag3` doc comment already describes the field as the colour applied once the stone is placed, so `placedColor` fits. I'll use it in all three scripts for consistency.

The field is private and not marked for serialization, so renaming it shouldn't lose any inspector data. I would still check that no scene or other script refers to it. Each file uses it in only three places: the declaration, the assignment in `Start`, and the assignment on placement. Behaviour should stay exactly the same. The 255 alpha argument is worth a separate look, because Unity's `Color` expects values from 0 to 1, but I'm not touching it here. A check only needs to confirm that a placed stone still ends up with the same renderer colour as before.